The language-resolution code in BaseUpgradeListItem and the emotion-text classes stores the chosen language in a variable with a cryptic two-letter name. It's hard to read at a glance. I want it renamed to something self-explanatory across these classes, with no change in behaviour, so the localisation logic is easier to follow and maintain.

In the localized title property of BaseUpgradeListItem, a local named `sl` holds the result of a switch on the "LANGUAGE" PlayerPrefs string. "KR" maps to Korean, "EN" to English, and anything else falls back to Application.systemLanguage. The property then returns ItemTitleKR for Korean and ItemTItleEN otherwise. The name `sl` says nothing on its own. The same name appears as a field in EmotionTextData and EmotionTextDataManager, so I rename it to `language` everywhere it appears to keep the wording consistent. I also rename the loop variable `obj` in ConstructItemDatabase to `entry` for readability.

This is a pure rename. I leave the switch cases, the fallback, and the comparison untouched, and I don't touch the ItemTItleEN spelling, because that probably belongs to a wider rename. The rename is local to this property, so nothing outside it depends on the name here. A test should check that "KR" yields the Korean title, "EN" the English one, and an empty preference defers to the system language.